When a table load fails partway because two rows share the same StageID key, the cached text bytes stay around. The next load then reuses stale data instead of fetching fresh data. Also, SaveToFile should skip writing when filePath is null, not only when it is empty.

The load loop calls _AddItem for each row. If _AddItem reports a repeat key, the method returns false right away. A blank or unparsable StageID maps to key 0, so the second such row also ends the load this way. The success path falls through to the point where the cached textBytes are dropped so the next load fetches fresh data. The early return skips that step, so textBytes keeps the old content, and a retry after the table is fixed would probably parse the same stale bytes. I want the failure path to clear textBytes too. The simplest fix is to set it to null inside the failing branch, just before returning false, which matches what the success path does. Wrapping the whole loop in a try/finally would be heavier and would change more of the flow.

In SaveToFile, the guard only compares filePath against "". A null filePath gets past it, so the method goes on to build output it has nowhere to write. string.IsNullOrEmpty covers both cases. A test should load data containing a duplicate StageID, confirm the load returns false and textBytes is null, and check that calling SaveToFile with a null filePath returns without writing anything.